Several test classes in the test project each carry their own copy of the same "start a match" routine: go to the menu, put a scene in place, press Up, press A, and return the game instance. One file also builds the arena camera (named "Camera", extent 800 by 450) by hand instead of reusing the one the shared scene setup makes. When the way a match starts or the arena camera's setup changes, every copy has to be found and kept in step. The tests should share one way to start a match and one arena camera definition.

Right now this test class has a private static StartMatch that calls TestGame.Menu, TestGame.Scene with the given objects, presses Keys.Up and Keys.A, and returns TestGame.Instance. PlayerTests has an internal StartMatch with the same key sequence, using Fixtures.Match to build the scene. Another helper does the same inline after adding its own objects to the fixture scene. Separately, TestGame.Scene builds a T2DSceneCamera named "Camera" with an 800 by 450 extent, and a mode-setup helper builds an identical camera by hand before registering it with TorqueObjectDatabase.

The cause is simple duplication. TestGame is already the shared harness for Menu, Scene, Key and Run, so starting a match belongs there as a public static StartMatch taking params TorqueObject[]. The camera construction also moves into a TestGame method that returns a fresh camera each time. Scene uses it, and the mode-setup helper registers it. I return a new instance on every call rather than sharing one static camera, because each test registers or loads its own, and a shared object would leak state between tests.

In this file I delete the private StartMatch and point the callers at TestGame.StartMatch: the level-load test, the castle-bomb end test, the pause test, the reload test and the main-menu test. The behaviour stays the same, since it is the same Menu, Scene, Up, A sequence. PlayerTests' out-parameter version needs its callers checked. It can probably be replaced by building the scene with Fixtures.Match and passing it to TestGame.StartMatch, the way the other helper now does. Inside TestGame I have to write the Keys enum fully qualified, or add the matching using.

No new test is needed. The existing suites are the check: each test that starts a match should still see a non-null respawnMgr and itemMgr, the same pause behaviour, and the same game-over result. The mode helper should still find a "Camera" with the same extent.